On the navigation bar control, pages that use the Close left-button style but bind only BackCommand do nothing when Close is tapped. Also, the right and secondary right button areas may stay visible at start even though their buttons are hidden. Close should work, and the empty button areas should not show.

Today the constructor wires CloseButton.Clicked to CloseCommand alone. A page that sets the Close style but binds only BackCommand gets a button that silently does nothing. I'll have the close handler fall back to BackCommand when CloseCommand is null. A page that binds both still runs CloseCommand. Requiring every page to bind CloseCommand would mean finding and editing each page, and the fallback fixes them all at once.

The constructor also sets ShowRightButton, ShowRightText and the secondary flags to false. But RightButtonLayout and SecondaryRightButtonLayout probably only update their visibility in property-changed callbacks, which may not fire when a value is set to what it already is. So I'll set both layouts' IsVisible from IsRightButtonVisible and IsSecondaryRightButtonVisible right after those assignments. Tests should pin down that Close runs BackCommand when CloseCommand is unset, that CloseCommand wins when set, and that a fresh bar shows no right-button layouts.